The common XSD types, such as DelegateType and its V1 letter, and the shared envelope contract now live under Brivalor.Xsd. The OrganizationAuthentication wrappers still point at Ixmevan.Xsd.Common and a local IEnvelope, so they no longer line up with those types. Update them so these wrappers work with the Brivalor common types again.

Today this file imports Ixmevan.Xsd.Common, and the Company setter casts value to the unqualified IEnvelope. Inside the Ixmevan.Xsd.OrganizationAuthentication namespace, that name probably resolves to the local envelope interface. It then casts the letter to Ixmevan.Xsd.Common.V1.DelegateType. Values that come from the Brivalor.Xsd.Common wrappers may not implement that local interface. If so, the cast throws, and the catch only traces it, so the assignment fails silently. I switch the using to Brivalor.Xsd.Common and fully qualify the setter as Brivalor.Xsd.IEnvelope and Brivalor.Xsd.Common.V1.DelegateType. I qualify them rather than relying on name lookup, because the local IEnvelope would still shadow the shared one.

The null path stays the same: null still clears Company. The interface declarations, Comment, the container wrappers and FaultState need the same retargeting. A test should set Company from a Brivalor DelegateType wrapper and check that it round-trips. It should also check that null clears the element and that a wrapper of another version is only traced.